Several identifiers are misspelled. The graphics provider method that returns a tileset's background colour is named as if it said "Fore" tileset. The action scene's overlay-suppression property reads "Suppess". A creature field reads "WitHHat". These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly throughout, and behaviour must not change.

The graphics provider interface declares GetBackgroundColorForeTileset. The implementation looks the tileset up in BackgroundColorTable and falls back to Color.Black. Callers in the action scene's region setup and in the editor's region loading use the misspelled name. In the action scene, the private SuppessOverlayText property is true whenever _currentMode is not FullCampaign. It gates two things: the room number display when a room finishes loading, and the region name notification during world movement. A creature class keeps a _fallingWitHHatSprite field, which it assigns in its constructor and swaps into AnimationTable for the Falling pose when HasHat is set. None of this is wrong at runtime. It is only misnamed.

I plan to rename each symbol at its declaration and at every reference, and to leave the logic alone. Renaming the interface method is the only change that crosses file boundaries. It has to change in the interface, the implementing class and both callers together, or the build breaks. Any other implementers or mocks of that interface probably need the same rename, so I still need to search the whole project for the old name. The property and the field are private, so they stay local. No new test is needed beyond a clean compile and the existing behaviour. Overlay text should still be hidden outside FullCampaign, and the unknown-tileset fallback should still be black.